Some local variable names in the jet ski controller do not match what they hold, and that makes the movement and failure code harder to read than it needs to be. In the level-failed path, the loop over objects tagged "Flag" calls each item `ball`. In the throttle, reverse and turning branches, the target rotation for the mesh's lean is called `parkingRuleRot`, though it has nothing to do with parking. Rename these locals so they describe what they are. Gameplay must not change at all: same forces, same tilt angles, same camera behaviour.

In the failure branch, the controller stops the "floatTween" coroutine. It then loops over every GameObject found with the tag "Flag" and deactivates each one before GameManager_CS starts its "LevelFailed" coroutine. The loop variable is named `ball`, which suggests a different kind of object. Anyone reading it has to check the tag string to learn what is really being hidden. I'll rename it `flag` to match the tag.

The other name is `parkingRuleRot`. It appears in six places in the driving logic. In the forward-throttle branch it is Euler(-5,0,0), a slight nose-up pitch. In the reverse branch it is Euler(0,0,0). In the two turn branches it is a roll of 25 or 65 degrees in either direction, with the smaller value chosen when the reverse input is held. Every time, it is the target for a Quaternion.Lerp of `_meshTransformCache.localRotation` by Time.fixedDeltaTime. So it is simply the lean or tilt the visible mesh eases toward. "Parking rule" is unclear and says nothing about that. I'll call it `meshTilt` everywhere, which reads naturally next to `_meshTransformCache`.

I could pull these into a single field, or a helper that takes the target angles and does the Lerp. The repeated pattern invites it. But the request is purely about readability of names, and a helper would change the code's structure in a pass meant only to rename. Each branch declares its own local inside its own block, so the same name can be reused in all six places without collisions. Keeping them as locals is the smallest change that fixes the confusion. Extracting a helper can be its own step later if wanted.

I need to be careful that nothing else changes. The Euler angles, the Lerp factor, the AddForce calls, and the camera followMode and chaseHeight assignments must stay exactly as they are. The velocity threshold of 1.5 and the input checks on the "Vertical" axis and the "w"/"s" keys must stay too. The reverse branch also has a comment explaining that a drag of exactly 15 means terrain contact, with ten times the reverse force. That comment and its logic stay untouched. The rename is purely lexical. `ball` and `parkingRuleRot` are method-local, so no other script can refer to them, and nothing else in the project needs updating. I'll still search the file for any leftover occurrence I might miss, for example in another branch that sets a mesh rotation the same way.

One thing to check is scope. In the turn branches the new local sits inside nested if/else blocks. I need to confirm no enclosing scope in the same method already declares a `meshTilt` or a `flag`. C# forbids a nested local from shadowing an outer local. A clean compile will confirm this.

There is no behaviour to pin down beyond "unchanged". A useful check is a quick play-through. Accelerating should show the small nose-up pitch. Turning at speed should roll the hull toward 65 degrees, or toward 25 while reverse is held. Failing a level should still hide every flag. Since the project has no automated tests around this controller that I know of, compiling and that manual pass are the verification.